In DailyQuestItem, the private method that fills in a daily quest's text and type is misspelled "InitDailtQuest". The typo makes the method harder to search for and read. It should be spelled correctly, and the quest behaviour must stay exactly as it is.

The private method InitDailtQuest sets the quest text and typeQuest from idDailyQuest. It has two callers in this file. One is the idDailyQuest property setter, which calls it after storing _idDailyQuest. The other is OnEnable, which calls it after UpdateProgressBar when dailyQuestModule is not null. The name is a plain typo for InitDailyQuest. I am renaming the declaration and both call sites together, so the file still compiles and the order of calls does not change.

The method is private and has no parameters. Unity only calls magic names like OnEnable by name, and this method is not one of them, so nothing should be bound to the old name from outside. Still, I want to check the scene and prefab assets for UnityEvent or SendMessage references to "InitDailtQuest" in case something uses reflection. Behaviour is the same, so existing tests of quest text and type for each idDailyQuest should pass unchanged. That includes an unlisted id leaving the text empty and typeQuest as it was.